The argument-handling part of the mcsc driver is hard to follow because its variable names say the opposite of what they hold. The list named for ".mcs" files actually holds the plain arguments forwarded to csc, and the one named for ".cs" files holds the ".mcs" sources to translate. The comment describing the argument loop repeats the mix-up. Anyone changing how arguments reach csc can easily edit the wrong collection. The names and the comment should match their contents. The compiler's behaviour and the csc command line it builds must stay exactly the same.

Right now the loop over `args` sends anything ending in ".mcs" into the `ArrayList` called `cs_filenames`. Every other argument that is not "-o NAME" or a "/" or "-" switch is quoted and appended to the string `mcs_filenames`. Later, the translation loop turns each ".mcs" path into a full ".cs" path and stores it in `csharp_filenames`. The final command appends `mcs_filenames` as a string, then each entry of `csharp_filenames` quoted, using a loop variable called `mcs`. All of those names except `csharp_filenames` point at the wrong extension. The comment above the `if` repeats the swapped names. Nothing is broken at run time, but reading the code means translating every name in your head.

The fix is only in the naming. I swap the two names so the ".mcs" list becomes `mcs_filenames` and the passthrough string becomes `cs_filenames`. I rename `csharp_filenames` to `compiled_filenames`. That matches the local `compiled_file_name` that already builds each entry in the translation loop. The `foreach` over that list uses `compiled_file_name` as its variable, not `mcs`. I considered naming the passthrough string after "extra arguments", since it can carry any non-switch argument. Swapping keeps both names in the existing style, though, and the comment already says those arguments are filenames headed for csc. Both loops that walk the ".mcs" inputs, the cleanup of old ".cs" files and the translation, have to switch to the new name together. The comment text changes to match.

Because the names trade places, order matters. If I rename one before the other, both would briefly share a name in the same scope, and a half-done edit could compile against the wrong collection. One holds a string and the other an `ArrayList`, so the compiler would probably catch most slips. Still, `foreach` over a string compiles, so I check each use by hand. No types, conditions or append order change.

A test should build the csc command string from a mixed argument list and compare it with the current output. The list should hold two ".mcs" files, a name with spaces, a "/" switch and "-o NAME". The passthrough names should come out quoted before the generated ".cs" paths. The generated paths should be full paths with ".mcs" replaced by ".cs".